The Visual FoxPro checks in the ParseParam grading code fail whenever the candidate's folder, the scoring resource folder, or a database file path contains spaces. Paths such as "C:\Exam Files\...\data.dbc" are common on exam machines, and today every table, view and database check against such a location errors out and scores as a failure even when the candidate's work is correct. Opening tables, views and databases through the Fox automation server should work for any valid file path, including paths with spaces, so grading no longer depends on where the files happen to live.

Every place in this class that opens something in Visual FoxPro builds a command string by gluing a path onto a keyword and sending it through _FoxApplication.DoCmd. The table-existence check does "USE " plus _filepath. The catalog lookups do "USE " plus _DBFilePath. The field and record comparisons do "USE " plus Path.Combine of the candidate folder (obj) and TblViewName, or of scoringResourcePath and Define1. The DBGETPROP check does "OPEN DATABASE " plus _DBFilePath. None of these delimit the path.

Fox parses USE and OPEN DATABASE as commands whose file name argument ends at whitespace. So a path like "D:\Exam Root\stu01\sales.dbf" reaches Fox as a file name of "D:\Exam" followed by trailing tokens it treats as clauses or rejects. With ON ERROR CANCEL installed in several of these methods, that aborts the command. The surrounding try blocks then probably record the check as failed. The cause is purely the unquoted path, not the grading logic.

The fix I'm settling on is to wrap each path in double quotes inside the command text, for example USE "C:\...\x.dbf". Fox accepts a quoted file name for both USE and OPEN DATABASE, and that keeps each call a single DoCmd. I considered building the command as USE (cPath) with a name expression, but that means choosing the quote type inside the expression anyway, so it buys nothing. Switching to short 8.3 paths depends on the file system having short names enabled, so I'm rejecting that. Double quotes are also unlikely to appear in a Windows path, since they are not legal there. Single quotes would break on folder names with apostrophes.

The aliases are unaffected. After USE, Fox derives the alias from the file name, not the directory, so SELECT on TblViewName and FCOUNT/RECCOUNT on TblViewName or Define1 keep working. That holds as long as those names themselves contain no spaces. If a table name had a space, its alias would differ, and that would need separate handling. I'll leave it, because table names here come from the question definitions. The Eval strings that already quote names with single quotes stay as they are.

I need to apply this consistently to all nine call sites: the USE in the free-table check, the three USE calls on _DBFilePath that scan the catalog, the four USE calls that combine a folder with TblViewName or Define1, and the OPEN DATABASE before DBGETPROP. Leaving even one unquoted would keep that check broken. Nothing else in the file needs to change. I should still check whether other ParseParam classes or helpers build similar Fox commands, because they probably share the same flaw.

For tests, I want a candidate folder and a scoring resource folder that both have spaces in their paths, each holding a small database with a table and a view. The table-exists check, the view-in-database lookups, the field and record comparisons against a reference table, and a DBGETPROP comment lookup should all give the same results they give in a space-free location. One regression case with an ordinary path confirms the quoting doesn't change behaviour there. A case with a missing file should still fail cleanly rather than hang.